The invoice test in PositionserfassungTests only checks that the archived PDF file exists. A blank or wrong PDF would still pass. The test should also confirm the PDF shows the invoice header with its number and today's date, and the booked item.

Right now the test builds the archive path from HolenVorgangArchivPfad, the year and the month folder, then asserts File.Exists on "Rechnung_Vorgang 1_Kde_10001.pdf". After that it moves on to the Buchungen checks. Nothing looks inside the file. If the report rendered empty, or the wrong document got written under that name, the test would stay green. I want two content checks: the title text "(Rechnung Nr. 1 vom " followed by Today.ToShortDateString, and the item name "Schraube" that the test enters as a position.

Reading the PDF with File.ReadAllText and using Assert.Contains is the lightest approach, with no PDF parsing library. It only works if the generator writes uncompressed text streams, where strings sit in parentheses. That is why the leading "(" is part of the expected text. If the output is compressed or the fonts get hex-encoded, this breaks. That may need a setting in the PDF export, which still needs a look. The date format depends on culture, so it relies on the report using the same short date format as the test machine.